The managed Monster wrapper only exposes its constructor, so code using it cannot read or set whether a player is in the monster's vision range. That flag decides whether a safezone still hides a player from the monster. AI and safezone logic needs to read and write it on a live monster. It should use the same field name the runtime uses, so callers can find it.

Monster is a thin wrapper over a native class. Its static constructor resolves the class pointer and runs the runtime class initializer. It then looks up a single method handle, for .ctor. The type has no field accessors, so the native isInVisionRange flag cannot be reached from managed code. Anything that needs to know whether a safezone should still hide a player from this monster has no way to ask.

I'll resolve a field handle for isInVisionRange in the static constructor, right after the class init, the same way the method handle is resolved. I'll expose it as a bool property. It reads and writes straight at the object pointer plus the field offset, using Il2CppObjectBaseToPtrNotNull. Calling a native getter is the other route the code suggests, but a plain value-type field needs no invoke. Because the field holds no reference, it also needs no GC write barrier, unlike the distractor reference field elsewhere. The NotNull accessor throws if the wrapper no longer points to a native object, which is the behaviour I want. The name string passed to GetIl2CppField has to match the native field exactly, or GetIl2CppField returns nothing.

Other callers in the AI code probably need a look, to see where safezone checks should consult this flag. A test should pin down that setting the property on a live monster changes what it reads back.